The EmailMarketing job only syncs companies through the JSON email marketing API. A company whose EmailSystem is MYEMMA, which uses the older SOAP service, is left out. The myEmma code that could serve it cannot be driven by the job. I want the job to sync a MYEMMA company from start to finish. That means pushing its fields, deleted members, members and lists with the company's login, and reading the bounces of its mailings. It also means writing the bounce back, setting the Initialized flag and stamping the last sync, the same as it does for other companies.

EmailMarketingCore already holds everything a myEmma sync needs. It loads the mailing setup and builds the member and delete lists with initUserList and initDeleteList. It also exposes the setup flags and has updateInitialized and updateLastSync. Its vendor-keyed methods, such as getList, createGroups, updateGroups, updateMembers, deleteMembers and addFields, each take a marketingVendor, and emmaProcessCampaigns handles one campaign. None of this is reachable from the job, because the class does not implement IEmailMarketingBase, which the job probably works against.

I could write a separate adapter class around EmailMarketingCore. It is simpler to have the class implement the interface itself, since it already owns the data access, the setup row and the myEmma web service. Several members already fit the interface's shape, so they only need an Implements clause: initUserList, initDeleteList, getUserList, getDeleteList, getMailingInfo, isInitialized, lastSync, updateInitialized, getMailingSetup, and emmaProcessCampaigns as processCampaigns. I leave updateLastSync without a clause. The interface probably does not declare it, but I need to check how the job stamps the last sync.

The remaining members become thin forwarders that pass marketingVendor.myEmma to the existing methods. startTime is a plain property. getCampaigns maps to getMailingList. It loads the XML from getList and builds an ASObject keyed by mailing id. Each entry carries MailingID, MailingName and MailingDate, taken from mailing_id, name and started_or_finished. Those three keys are exactly what emmaProcessCampaigns expects from a campaign. The interface's parameterless addFields becomes an overload that forwards to the vendor version, and updateGroups gets an overload the same way. emmaUpdateGroup already adds a list's members and then removes its pending deletes, so addMembersToGroup and removeMembersFromGroup can both map to one method that calls updateGroups. addMember wraps its single item in an array and passes it to updateMembers, because editMember already adds a member the service does not know yet. updateMember and deleteMember cast their data to Array.

There are edge cases to weigh. Mapping two interface members to one method means that if the job calls both, the group update runs twice. I need to check that this is harmless. A mailing element missing one of the three children would throw in getMailingList. Two mailings with the same id would collapse into one entry, and an empty reply gives an empty object. The data argument of getMailingList goes unused. updateMember and deleteMember will fail if the job hands them something that is not an array. getUserList and getDeleteList still fail if the init methods have not run. A null LastSync falls back to 01/01/1901, so a first sync covers every record.

Outside this class, IEmailMarketingBase must exist in WelneLio.Framework.EmailMarketing with these member shapes, so I need the import. The job also has to pick EmailMarketingCore for a MYEMMA company. Both still need a look.

The test should script the database replies and the SOAP replies for a company that has AutoSync on, EmailSystem MYEMMA and is not yet initialized. It should check that the field, deleted member, member and list calls and the bounce fetch for its mailing go out with its login. It should then assert that the bounce is recorded and that Initialized = 1 and LastSync are written for that CompanyKey.